The screen printout lists every active GameObject in the scene, including ones far outside any camera's view. It also marks items as buttons when they could not actually be clicked. The printout should show only what a player could see, and tag only things a player could press. That way tests and scripted play can rely on it as a true picture of the screen.

Right now ScreenPrinter.Print walks every GameObject from FindObjectsOfType and skips only those that are not activeInHierarchy. Anything parked off-screen shows up as if it were visible. Hidden menus or panels moved out of view are probably where this happens. It also appends " [button]" whenever an enabled tk2dUIItem is present. But a tk2dUIItem is probably only pressable when its Collider is there and enabled, and the printer never checks that.

I'll add a check that the object's transform.position, put through WorldToScreenPoint, lands within 0..Screen.width and 0..Screen.height for at least one enabled Camera. I test the point against every camera, not just Camera.main, because UI and world may be drawn by different cameras. This is a pivot-point test only: an object whose pivot sits just off-screen but whose sprite shows is dropped, and I accept that. I check only x and y, so points behind a camera are not excluded and may still pass. For buttons, I require a Collider component that is enabled alongside the enabled tk2dUIItem. A test should pin down that an off-screen object is left out, and that an item with a disabled collider loses its tag.